When a web page in the renderer asks for media access, the app grants it as soon as the app itself holds camera and microphone permission. It does not check which resources the page asked for, and the user is never told which site is asking. Only camera and microphone requests should be honoured, and only after the user approves a prompt that names the requesting origin.

Today `OnPermissionRequest` takes `request.GetResources()` as is. It awaits `PermissionsUtil.CheckCameraAllowedAsync` and then `CheckMicrophoneAllowedAsync`, and grants if both pass. So any resource kind the page lists rides along, and no human decides per origin. I will narrow the list to `PermissionRequest.ResourceVideoCapture` and `ResourceAudioCapture`, treating a null result as empty. If nothing remains, I skip the OS checks entirely and fall through to `base.OnPermissionRequest`. The grant branch that follows probably uses `resources`, so it will only see the filtered set; I still need to confirm that.

After both OS checks pass, I ask the user with a plain AlertDialog and await a TaskCompletionSource. Allow resolves it true and Deny resolves it false. The dialog is non-cancelable, so back presses and outside taps cannot dismiss it without an answer. TrySetResult guards against a double completion. If `Platform.CurrentActivity` is null, I answer false rather than hang. A null origin just shows a blank name. I'm not remembering choices per origin for now, to keep it small.

Tests should check three things. A request with only non-media resources neither prompts nor grants. Deny leads to no grant. Allow grants only the video and audio entries.